The port lookout print says nothing about lights. So a test run cannot tell whether a shipyard's or port's lights came on, for example when a sunk boat is towed to a yard at night. The printed port view should also list which port and yard lights are currently on, by path.

PortLookout prints what the skipper sees in port whenever it changes. It keeps one remembered string per line in `seen`, and today there are three: the tourists and quay items, the clickable labels, and the destination port. Lights are 3D scene state that never appear in the GUI print, so a scripted run has no way to check that YardLights switches on at night. I'll add a fourth line. That means `seen` grows to four slots, and a new Print(3, "lights on: ", …) reuses the existing change-only printing.

For the contents, I'll gather every Light via FindObjectsOfType. I'll keep only lights that have a parent transform and are activeInHierarchy, and name each by its Path. Skipping parentless lights probably drops the scene's sun, which would otherwise always be listed. Sorting the names keeps the output stable, so order changes don't cause reprints. The doc comment needs to mention the new line.

A test should set the hour to 19 and resume the game. It then tows the sunk boat with key 9 and expects "(lights on: Shipyard<n>/YardLights)". This only works if the test scene's Shipyard objects have the trigger contact components that detect the boat arriving, so I'll add those as well.